The spell-casting code in the item factory still talks to enemies through short, meaningless member names: a one-letter liveness check, an opaque group field, an opaque position field, and a one-letter accessor on the active level for its enemies. Other parts of the game already use readable names for some of these, so this file is inconsistent and hard to follow when tuning or debugging spells such as Inferno, the chain stun, or Meteor. I want the spell code to use the same clear enemy vocabulary as everywhere else, with no change to targeting, damage or visual effects.

Every spell in this class picks targets and places effects through the same few enemy members. IsValidTarget requires a non-null enemy that passes `b()` and, when there is a caster, whose `kfd` differs from the caster's `Group`. FindTargetsInRange takes `ActiveLevel.h().Values`, keeps the valid ones, and checks `Vector2.Distance(enemy.kfg, origin) < radius`. After that, each cast method (the fire damage loop, the ice and freeze casts, the energy pillar, the blast barrage, the nova and leech pulses, the chain stun and the meteor shower) reads `target.kfg` to spawn particles and floating text. None of these names says what it means. That is the whole problem: nothing is broken, but the code is hard to read.

The meanings are clear from how the values are used. `b()` gates whether an enemy can be hit at all, and the Effects code already calls `enemy.IsAlive()` for the same check. `kfg` is what distances are measured from and where particles spawn, so it is the enemy's position. `kfd` is compared against the building's `Group` to decide which enemies a caster may hit, and the lightning chain in Core compares it between enemies to keep a chain on one side, so it is a lane. `h()` returns the level's enemy dictionary. I will use `IsAlive()`, `Position`, `Lane` and `GetEnemies()`. That matches the `IsAlive()` name the Effects file already uses and the renames going into the Effects file, the chain-lightning code in Core and the ChainLightning helper.

I will treat this as a rename only and not fold any cleanup into it. The code invites some tidying: it repeats `GameSession.GetInstance().GetParticleSystem()` on nearly every line, and it spells out long `FloatingTextManager.Show` argument lists. I am leaving those alone so the change can be checked purely as a name swap. The deeper calls such as `target.A(...)`, `caster.A(...)`, `caster.B(...)` and `kqx(...)` are just as opaque, but I am not renaming them here, because I am not yet confident what every overload means.

Behaviour has to stay exactly the same in a few places:
- The range test stays a strict less-than.
- The null check comes before the liveness check.
- A null caster still skips the lane comparison.
- The chain stun still starts at the enemy nearest `center` and updates `lastPosition` from the enemy it just struck.
- Its next hop still searches within `jumpRange`, skips enemies in `hit`, and sorts by distance.
- Meteor still aims each impact at its target's position before adding random drift and height.

Getting any of these wrong would silently change gameplay, so I will read each replacement against its original expression instead of trusting a global search-and-replace. In particular, `kfg` is also assigned to in ChainLightning's blink, so `Position` has to be writable, not a read-only property.

Other places have to change together with this one, or the build breaks: the Enemy class itself, the level's enemy accessor, and every other caller of the old names. That includes the Core chain code and the ChainLightning helper, where `kfp`, `kfn` and `kow` get names as well. I should search the whole project for any remaining uses of the old names. Several doc comments here and in the other files still mention `b()`, `kfd`, `kfg` and `lqo`. They probably deserve a separate pass, but I will not treat that as part of this rename.

For tests, the most useful check is that target selection does not change. For a fixed set of enemies with known positions, lanes and liveness, FindTargetsInRange should return the same set before and after the rename. That set should include the boundary case where an enemy sits exactly at `radius` and is excluded. The chain stun should visit enemies in the same order. Spawned effect and text positions should equal each target's position.